Waypoint markers on the course show only their name. Every label on the prefab gets the same text, so there is no way to tell how far along the course a marker sits. A second label on the marker should show the waypoint's distance in metres, while the first keeps the name.

Right now the Waypoint constructor collects every UILabel under the instantiated prefab, including inactive ones, and writes the waypoint's text into all of them. A prefab with two labels therefore shows the name twice. I want the first label to keep the name and the second, when present, to show the distance followed by " m". The distance is the world x the waypoint is placed at. I'm assigning by index instead of looking labels up by name because the prefab has no other convention for telling them apart, and GetComponentsInChildren returns them in hierarchy order.

Some edge cases need handling. A prefab with a single label should still work, so the distance label is guarded by a length check. A prefab with no label at all would now throw on labels[0], where the old loop did nothing. That is probably fine if the prefab always carries a label, but I should confirm it. The waypoint prefab itself likely needs a second label added, and the class summary should describe the new layout. A test should check that a two-label prefab shows the name on the first label and the distance on the second, and that a one-label prefab shows only the name.